The fiscal driver's checksum and character-conversion code carries casts that do nothing, such as an int cast on a char that already widens to int, and a char cast on a value that is already a char. They clutter the code and trigger analyzer warnings. The code should be tidied up without changing any behaviour.

The BCC routine adds each character of lpStr from index 1 up to but not including iLen with an explicit (int) cast. The routine that writes BCC digits adds (int)'0' to a nibble. The decoding loop appends (char)d where d is already declared as char. In C#, char widens implicitly to int in arithmetic, so the int casts change nothing. Casting a char to char is a no-op, and StringBuilder.Append resolves to the char overload either way. I drop these casts. I keep the outer (char) cast on the digit expression, because (bcc & 0xF) + '0' is an int and the compound += on buff needs a char result.

Behaviour must stay byte-for-byte identical, including the cp1251 branch and the codePage != 1251 branch. Other files probably get the same cleanup, and they still need a look for equivalent redundant casts. A test should pin the BCC value and its ASCII hex encoding for a known frame, and the decoded string for data above 0x80 under both code-page paths.